Coaching activity in progress is kept in one shared local file. Starting or opening a different coaching item therefore overwrites the unfinished notes of the previous one. Assessment activity has the same problem. A user should be able to leave a half-written coaching conversation, work on another item, come back, and find their text still there. Each item's in-progress work must survive independently until it is uploaded.

Today CoachingWork stores its in-progress activity under a single fixed name, "coaching-activity.json". StartActivity reads that file and keeps it only if its CoachingId matches Item.Id. Otherwise it builds a fresh CoachingActivity, and the next Save writes over the file. Switching between two items therefore throws away whatever was typed in the first. Upload deletes the same single file on success. AssessmentWork has the identical pattern with "assessment-activity.json", so I'm fixing both in the same way.

I'll turn the constant into a static function that takes the id and yields a per-item name, for example "coaching-activity-" + id + ".json". Read uses Item.Id. Write and Delete use Activity.CoachingId, so they follow the activity being saved even if Item has moved on. The CoachingId check in StartActivity stays as a harmless guard. Tests that hardcode the old names need updating to the per-id names. A coaching test should type into item 8, go back to a finished item, return to item 8, and see "Asks for the order" still in the EditText. An assessment test should confirm a score survives visiting another assessment.